When the dialog is shown modally, pressing Apply closes it, and pressing OK closes it even when the apply fails, so the user loses their input. The dialog should stay open after Apply and after a failed OK, and close with an OK result only when OK's apply succeeds.

The designer code sets btOK.DialogResult to OK and btApply.DialogResult to Retry. Under ShowDialog, a button with a DialogResult other than None sets the form's DialogResult when clicked, and that ends the modal loop. The btOK_Click handler already calls Close only if OnApply returns true, and its comment says a failed apply keeps the dialog open. That only holds for a modeless form. Shown modally, the button's own DialogResult closes the form whatever OnApply returns. I clear both buttons to DialogResult.None. Then btOK_Click sets this.DialogResult = OK itself before calling Close, but only on success, so ShowDialog still reports OK in that case. Overriding the form's DialogResult after a failed apply would also work, but it fights the button's default behaviour. It is simpler for the handler to own the result.

The test shows the dialog modally, clicks a button on a timer tick, and on a later tick forces DialogResult.Abort in case the dialog is still open. Apply, and OK with a failing apply, must both return Abort. After m_bApplyResult is set to true, OK must return OK. m_nApplyCount should be 3, which proves each click actually ran OnApply.